On some days the office's daily newspaper choice never finishes, or fails partway through. This happens in the current Ep2 office logic when a linkable paper names a partner that does not exist. It also happens in the older pre-revamp logic when no topics are left to pair, or when both random picks land on a topic that holds only one paper. In those cases the day should still get its papers, with fewer linked pairs or none at all. The choice must never hang, throw, or produce half a pair.

In the Ep2 office logic, the linked-pair loop keeps going while `ioLinkedPapers.Count < toAddLinkedPairs`. Each pass draws `paper1` from `linkablePapers`. If `paper1` has a `_MustLinkToID` whose partner cannot be found, the code logs an error and continues. The paper stays in the pool, though, so the next draw can pick it again. When it is the only linkable paper left, that repeats without end. The existing comment already admits the loop has no other exit until the quota is met, `paper2` comes back null, or something throws. A drained pool is a second problem. `GetRandomWeightedNewspaper` then probably returns null, and `paper1` is used right after the draw.

My fix is to drop the partner-less paper from `linkablePapers` when I log the error, and to break out when `paper1` is null. That matches how a missing `paper2` already ends the loop below quota. I could instead cap the loop with a try counter, the way the older logic does. But that would still spin pointlessly, and it would hide the bad data behind a number. Removing the paper shrinks the pool, so the loop always moves toward an end.

The pre-revamp logic has a `maxTries` of 100 and two separate faults. With `allTopics` empty, `Random.Range(0, 0)` gives 0, and indexing an empty list throws. So I also stop when there are no topics. When `randA == randB`, both papers come from one bucket, but the current check only asks that each bucket be non-empty. A topic with a single paper then passes, and the second take cannot be filled. The condition on `randB` needs a count above 1 in that case. The existing comment already notes that both picks can hit one topic, so I extend it to say that bucket needs two.

For tests, `GetNewspapersForToday` is a non-public instance method with two output lists, so I call it through reflection. I run it on a `Task` with a 10-second wait, which turns a hang into a null result instead of a stuck suite. A hung task would leave a thread behind, but a failing test is the point.

The Ep2 test sets up day 1 with most papers marked shown. It turns `d1_bridge:0` into a non-must-show paper linked to a nonexistent `d1_bridge:9`. It should check that the call returns, that the singles are `d1_bridge:0` and `d1_reader_letter`, that there are no linked papers, and that the captured log has no "threw an exception". The v1 test covers two cases. With only must-shows left, there should be no pairs. With only `d1_bar_hours` unshown in its topic, there should be no pairs and `d1_bar_hours` should appear among the singles.